Across the rendering components, the data parameter of the html methods is called `ocerr`. The name says nothing about what it holds, which is the data object for the record being rendered. Give it a clear, consistent name everywhere so the rendering code is easier to read and keep up.

Every html overload in the element tree (tables, rows, cells, tab areas, checkboxes, the base area) takes an IDataObject called `ocerr`, and the container elements pass it unchanged to their children. In is_row_visible, the value read at row 0 is compared with the visibility values, and get_db_value uses the same object to fill control values. The object is the current data row, so I am renaming the parameter to `row` in every signature, every pass-through call, get_db_value, and is_row_visible.

This is a pure rename and should change no behaviour. C# parameter names do not affect overriding, so overrides still match the virtual base. Callers that pass the argument by name, such as `ocerr:`, would break, so I need to search for that. tordalor_av_table_cell already has a constructor parameter called `row` and a parent row type, which invites confusion there, but that parameter is not in scope inside html. Rendered output should stay identical, so existing rendering tests are enough to confirm nothing has shifted.